Each test gets a fresh run, but nothing lets a test start the program a second time on the data it already wrote. Checks like "save, restart, is it still there" cannot be written. On top of that, every fresh run leaves a new uniquely named folder in the temp directory that is never removed, so they pile up. The test fixture should offer a restart of a named scene on the same data folder, with every static back at its start value. A fresh run should still begin from an empty data folder, and repeated runs should stop leaving folders behind.

Today `Fixture.Fresh` makes a new folder under the temp path named "tests-" plus a Guid and points UNITY_PERSISTENT_DATA_PATH at it. It calls `Engine.Reset`, then resets statics by walking every non-generic type in the program's assembly and invoking its `TypeInitializer`. Last it calls `Scenes.RegisterAll`. The folder is never deleted. The data folder and the static reset are tied together in that one method, so nothing can reset the program while keeping its files.

I want to split these apart. The data folder becomes one fixed path per process, "tests-" plus `Environment.ProcessId`. `Fresh` deletes it if it exists and creates it again, which gives each test an empty folder and leaves only one folder behind. A new public `Restart(scene)` does the engine reset, the static reset, the scene registration, the scene load and one frame of 0.02 s, and leaves the folder alone. Because the folder is now shared, tests in one process must not run in parallel. The statics are already global, so that is probably true already, but it is worth a check.

For the statics I don't want to keep re-invoking type initializers. Doing so runs the initializer body again with all its side effects, and it depends on each initializer fully describing the start state. Instead, the first time, I run each class constructor once with `RuntimeHelpers.RunClassConstructor` and record the value of every static field that is neither const nor readonly. Each later reset writes those values back. Handing back the same recorded object would leak mutations from one test to the next, so `Copy` decides what goes back. Null, strings, arrays, delegates and value types go back as they are. An `IList` comes back as a new empty instance of its own type. Any other object comes back as a memberwise clone whose list-valued fields are replaced with new empty lists.

This has known limits. Lists always come back empty, even if they started with items. Arrays are shared, so changes to their elements would carry over. Readonly statics are skipped and keep whatever a test did to them. Non-list collections such as dictionaries would share their insides through a shallow clone. `Activator.CreateInstance(f.FieldType)` needs a concrete type with a parameterless constructor, so an interface-typed list field would throw. I still need to look through the program's statics to see whether any of these cases occur.

On the other side, the `Editing` helpers gain `Setup`, `Project` and mouse and key drivers, and the new editor tests build on `Fixture.Start`. Tests should pin down four things. After `Restart`, files written before are still in the data folder. Statics such as `MainEditor.currentProject` are back to their start values. A second `Fresh` finds an empty folder. A list static mutated in one test is empty in the next.